In the activity frame, the "consume diamond" tab shows the same content as the "acquire diamond" tab. Both open the cumulative resource view in acquire mode, so players cannot see their consumption progress. The view is also never told which diamond type to count. The acquire tab should track normal diamonds, and the consume tab should show consumption progress for free diamonds. Separately, the running-activity loop no longer builds, because of the key type passed to the config lookup. Activity tabs must keep appearing for running activities whose type config has uiDisplay set to 1.

In the tab-building switch, both EnumBtnType.AcquireDiamond_Type and EnumBtnType.ConsumeDiamond_Type call CumulateResourceUI.OpenAction with ResourceHandle.AcquireResource. The consume tab is a copy-paste leftover: it can only ever show acquisition. The view also gets no way to know which currency it is summing. I will give the consume tab ResourceHandle.ConsumeResource. Both calls will also pass an item type as an int: (int)EnumItemType.NormalDiamond for acquire and (int)EnumItemType.FreeDiamond for consume. Casting the enum to int follows what other UI calls in the project are moving to, such as passing (int)EnumItemType.NormalDiamond where an IconType used to go. I prefer this over adding a separate consume UI class, because CumulateResourceUI is already generic through its ResourceHandle argument. One more parameter keeps a single pooled view that serves both tabs.

This means CumulateResourceUI.OpenAction needs a matching overload or signature that takes the item type and uses it when reading and displaying totals. That still needs a look, as do any other callers of OpenAction, which must compile against it.

In the loop over controller.RunningList, activityId is passed straight to GetConfigData<ActivityTypeConfig>. With the id and key types now shifting across the project, that call no longer resolves, so I will cast activityId to int. Activity type ids are probably well within int range, but a value above it would quietly map to the wrong key; I should check the config ids to confirm. The uiDisplay == 1 filter and the null check stay as they are.

To test, I should open each diamond tab and check which handle and item type reach the view. The consume tab must show consumption figures, not acquisition. Running activities whose config has uiDisplay set to 1 should still produce their buttons.